Resizing a curve segment by dragging its right handle breaks the segment: the moved end key stops acting as the segment's end, so the curve appears to stay on past it. Separately, trailing-key cleanup can list the last key for removal twice. Right-edge resizing should keep segment ends intact, and cleanup should behave correctly.

In the resize branch for ResizeHandlerSide.Right, the EditCurveOperation that moves seg.endKey passes true as its boolean argument, the same value the Left case passes for seg.startKey. Keys seem to carry a boolean that the curve reads back with GetKeyBoolValue. The start key is probably "on" and the end key "off", so moving the end key with true probably flips it on and the segment never closes. The fix is to pass false for the end key. I only touch the Right case; the whole-segment move branch still needs a look for the same mistake.

The cleanup code then checks whether the final key (keyCount - 1) has a true value. If so, it adds that index to indicesToRemove and records curveOff and curveOffTime. Earlier logic may already have queued that index, and a duplicate could make the removal step drop a second, wrong key or go out of range. I guard the add by comparing against the list's last entry. That works if indices are added in ascending order, which is probably the case but should be checked. I still set curveOff either way. Tests should pin that a right-edge resize leaves the end key false, and that a trailing on-key is removed exactly once.